Several Gx protocol parameter classes silently ignore bad hex input, so a property can hold a string that does not match its byte payload. A reply whose last byte is the 0x01 lock-state id also crashes the parser. Invalid hex should raise an error, and truncated replies should parse without crashing.

The MatchTid setter stores the hex string and then wraps Util.ConvertHexStringToByteArray in a bare try/catch. Bad hex is therefore swallowed: matchTidHex changes but matchTidByte keeps its old bytes, and the caller never finds out. I am dropping the catch so conversion errors reach the caller. The null/empty guard stays, so clearing the string still leaves the bytes alone. The same pattern shows up in the hex setters of the sibling classes, and I am fixing them the same way, including the comments that claim failures are swallowed.

In the reply parser the loop starts at index 1. When it sees 0x01 it increments index and reads lockState without checking bounds. If 0x01 is the final byte, that read throws. I could catch the exception, but that repeats the swallowing I am removing. Instead I add index + 1 < cData.Length to the 0x01 condition. A trailing 0x01 then goes down the same path as any unrecognized id, which probably ends parsing there; that branch still needs a look. I should test a reply that ends in 0x01 (no exception, lockState untouched), a normal 0x01 pair, and confirm that invalid hex now throws from the setter.